The date and time strings written for the BEFDSS entity fields depend on the machine's current culture. On systems with a non-Gregorian calendar or a culture that alters separators, the output no longer matches the fixed "yyyy-MM-dd" / "HH:mm:ss" interchange format. Output must be identical on every machine.

The string getters that back CBF and CBG call DateTime.ToString with a custom format but no format provider, so the current thread culture applies. For the date, that culture's calendar decides the year, month and day. A Thai Buddhist or Hijri default calendar therefore writes a different year entirely. For the time, the ':' in "HH:mm:ss" is the culture's time separator placeholder, not a literal colon, so some cultures could swap it out. Even the existing comment admits the date depends on the current culture's calendar.

I'll pass CultureInfo.InvariantCulture to both ToString calls instead of escaping separators or switching the thread culture, because that pins both the Gregorian calendar and the separators in one place. I'll update the comment to match. The "0001-01-01" output for an unset value stays as it is. The setters probably parse with the current culture too, and that needs a look so that reading and writing stay symmetric. A test should set a culture such as th-TH, or one with a non-colon time separator, and assert the exact strings.